The call-recording test never checks that the far end's voice ends up in the recording. The sipp peer sends no real audio, so the loopback is silent. The test only confirms that the microphone tone is there. I want the far side to play a distinct tone so the test can show that both sides of a call are recorded.

Right now the recording test takes the RMS of every sample after the first 2400 and checks it falls between 0.1 and 0.3. That is only the microphone's tone, since nothing comes back from the uas peer. It cannot tell whether the far side's audio is missing from the recording or mixed into it. To fix that, the peer needs something to stream. The easiest way is to have sipp play a raw mu-law file from its folder. I'll generate the file once in a Shared constructor on SippPeer, so no binary asset has to be checked in. It will be one second of 8000 samples: a 1 kHz sine at amplitude 9000, encoded with NAudio's MuLawEncoder and written to the temp path as softphone-far-tone.ul. The uas scenario probably needs its play step pointed at that name, which I still have to confirm.

With two tones in the recording, one RMS figure can't separate them. The test should measure each frequency on its own, using a Goertzel amplitude at 440 Hz and at 1000 Hz, and each gets its own range. That pins down that both the microphone and what the speaker played are present.